Lights linked to Genesys do not show the agent's own status when nothing else takes over. When no other source qualifies, or automated presence is on, the light is marked as changed but is never given the Genesys status, so it keeps its old colour. Bria alerts are also ignored on Genesys lights when the Genesys settings have not changed. A light whose Bria connection is up and flagged should show Bria's status there, in its proper place in the order. Without this, agents see a stale or wrong presence colour.

The handler walks every Lorrenex device and picks what to send by three outer tests. The first sends the main status. The second and third cover lights whose activeClients contain the Genesys client while bGenesysLoggedIn is true. The second runs when bGenesysSettingsChanged is set. The third runs when it is clear and sGenesysMainStatus is not a.eg.뼆뼆(). Inside the second and third, bAutomatedPresence comes first, then a cascade of other apps, then a final fallback. The comments say every sending path sets StatusChanged first. Today, though, five paths set the flag and stop there: the first outer branch, both bAutomatedPresence paths, and both fallbacks. Nothing is handed to the light, so it is marked changed but shows whatever it had before. That is the cause of the stale colour.

The fix is to call SetGenesysStatus(sGenesysMainStatus) right after StatusChanged is set in each of those paths. This matches how every app branch in the cascade sets the flag and then sends a value. I could instead send the Genesys status once after the whole if/else chain. That would also reach lights that match none of the three outer tests, and the comment says those are sent nothing and keep their previous StatusChanged. So I keep the call inside each branch. Clearing the flag in those paths would be wrong too, because the comments say the fallback is meant to put the light back on sGenesysMainStatus once other sources drop.

For Bria, the cascade in the branch where bGenesysSettingsChanged is clear has no Bria case. I'm adding one that qualifies when activeClients contains a.eg.뻽뻲(), briaApp.bIsConnectedToBria is true and briaApp.뽇 is true. The meaning of that last flag is unclear from its name, so it is only a gate here. The branch sets StatusChanged and passes briaApp.PresenceStatusAndString to SetRequestRed. I'm placing it after the broadsoft case and before the broadview case. Because the first match wins, broadsoft beats Bria and Bria beats broadview when several qualify. The cascade in the branch where bGenesysSettingsChanged is set probably needs the same Bria case in the matching position. I still need to look at whether it already has one.

Edge cases: when sGenesysMainStatus equals a.eg.뼆뼆() and the settings have not changed, the third outer branch is skipped. Such a light still gets nothing, and that stays as it is. When bAutomatedPresence is on, the Genesys status now goes out ahead of every app, Bria included. A Bria light that is disconnected or lacks the flag falls through to broadview and then to the fallback, which now actually sends.

Tests should pin down that each of the five paths leaves StatusChanged true and hands the light sGenesysMainStatus. A light matching no outer test should keep its earlier StatusChanged and get no call. With settings unchanged, a connected and flagged Bria light, with broadsoft not qualifying, should get PresenceStatusAndString. If broadsoft also qualifies, broadsoft's status should win. If Bria is disconnected, the light should reach broadview or the Genesys fallback.